When an order is filled in from an instruction with a credit side, such as a margin buy, the ticket ends up showing a plain buy or sell and the credit side is lost. The order should keep the side the instruction gave.

After the switch, the code picks the direction from MarginSide. If it is BUY or MarginBuy, it sets IsSell false; otherwise it treats the order as a sell, setting IsBuy false and IsSell true. These setters have side effects. IsBuy and IsSell reset SelectedSide to BUY or SELL, and IsSell also writes SELL into MarginSide. So a MarginBuy, or any credit sell side, is overwritten by the plain value before the ticket is shown.

I don't want to change the IsBuy and IsSell setters, since other paths probably rely on them. Instead I keep the incoming MarginSide in a local before the branch and assign it back afterwards. The MarginSide setter already maps a credit side onto SelectedSide. I skip the reassignment when the side is UNKNOWN, so that case still falls through to a plain sell.

Tests should check that MarginBuy ends with IsBuy true and MarginSide MarginBuy. A credit sell side should end with IsSell true and keep its value. UNKNOWN should end as SELL. The bound set further down depends on IsBuy, so it must still run after this block.

Separately, the margin security editor takes Exchange from SelectedItem. The refreshed rows and the JSON edit copy both lack it, so I'll take it from the MdSymbol suffix there instead.